The code that prefills the piece entry form from the staff member's last stored entry uses throwaway names like pp and pr. The names hide which object is the remembered entry and which is the freshly fetched product. Rename them so the restore logic reads clearly. Behaviour must not change.

When the form opens for a staff member, the code reads that staff's last Piece from local storage under the staff name. If one exists, it copies its ProductId and fetches the product fresh through _productLists.GetProductAsync. Only when that product still exists does it set product, call productChanged, which recalculates the price for the current Model.DateTime, and then override Model.Group and Model.StaffName2 from the stored entry. The local pp holds the stored piece and pr the fetched product. Because Group and StaffName2 are read from pp several lines after pr is checked, a reader can easily confuse the two. I will rename them lastPiece and lastProduct, which says where each one comes from.

This is a rename only. The null checks, the order of the calls and the existing comments stay as they are. The same kind of renaming is happening in other pages, with names like data1, c and temp, so this fits that cleanup. Nothing outside this method refers to these locals. A test should pin down that behaviour is unchanged. A stored entry whose product was deleted should leave the staff's default group. A stored entry whose product exists should restore its group and master and recompute the price for the current time.